Clicking an item in the nearby-items inventory list only reopens the same panel, so the player cannot take the item. A click should tell the rest of the scene which item was chosen and which drop box it lies in, if any, so the pickup can happen.

Right now each cell is rendered with its OverlapItem and the panel's own Open as the callback. A click therefore does nothing useful: it puts the panel back in chest or default position. Nothing outside the panel learns what was picked, or whether the item is loose on the ground or inside a DropBox. I'll render each cell with the box id and the Item. When overlapItem.DropBox is null, I fall back to BoxInventoryListArgs.UnboxedId. I'll also pipe the cell's ActionListener into actionSubject, so the panel's subscribers get the click. I prefer that to handing each cell a callback, because every consumer can then listen on one stream.

OverlapItem's dropBox becomes optional so loose world items can be built without a box. BoxInventoryListItemBehaviour needs the new Render overload and an ActionListener. I should also check whether those per-cell subscriptions get disposed when the list is rebuilt, so stale cells don't keep firing. A test should check that clicking a loose item emits the unboxed id and clicking a boxed item emits that box's Id, each with the right Item.